Returning to the page and then picking a language asks for confirmation more than once, when it should ask exactly once. Stopping location tracking leaves the watcher alive and never releases it. When location is disabled, the status line shows the raw enum name instead of the translated "disabled" text. All three should behave correctly.

Loaded fires on the page each time it is navigated back to. pickerLanguage_Loaded attaches pickerLanguage_SelectionChanged on every pass, and nothing detaches it, so after a back navigation one pick runs the handler several times and shows several language prompts. Resetting ItemsSource with the handler still attached could probably raise the prompt as well. A guard flag would work, but the simpler fix is to detach the handler at the top of InitialLanguageList. Removing a handler that is not attached does nothing, so the first load is unaffected, and the Loaded handler then attaches it once. The test goes "back", picks index 1, cancels, and asserts there is exactly one "[MessageBox] Language" line, along with the existing text checks.

In the stop path, _Watcher.Stop() runs but the watcher is never released, so I dispose it right after. I still need to check that starting again builds a new _Watcher and does not reuse the disposed one. The status switch compares the lowercased status against "off", but that value never occurs, so the switch never produces the IPDisabled text. The value to match is "disabled".